The test summaries call the code under test "007's" and "003's", which are opaque labels. A reader should see the actual project names, such as SiMon_Common and SiMon_Classes, so each test states plainly which library's behaviour it covers. Small tidy-ups in the same tests are welcome.

The summary on LocalStorageTests calls SQLiteLocalStorageHandler "007's" SQLite local store. The same numeric label appears on the notification, localisation, SQL Server init script, Docker, UDP discovery and profile login tests, and the UDP test also uses "003's" for modNetwork. These numbers probably mean something only to whoever wrote them, so I am renaming them to the project names: "007" becomes SiMon_Common and "003" becomes SiMon_Classes. Only the prose changes. The class names and test names stay as they are.

While I am in LocalStorageTests, SettingsAreUpdatedUnderTheirKey builds the TimeoutLoginAttempt key/value in a local variable that is used once. I will inline it into the UpdateOrInsertStringIntValueAsync call so it matches the Localisation and AnimatedDialogs calls next to it. The same value still goes to the store, so the test's assertions keep testing the same thing. Nothing new needs testing. I still need to search the test project for any other "007's" or "003's" left in comments.